Saving a splash image with -i and -s has no test coverage. We should check that the program writes a PNG built from the splash template, at the template's size, with the weather icon and the station's temperature text drawn onto it, and that it still prints the station line to the console. A station whose icon reference points outside the icons folder must not produce an image. Instead it should print "Icon not found in icons folder." Without these checks, a broken rendering or icon lookup can ship unnoticed.

The test helper Run redirects console input and output, sets the current directory to the test's base directory, and then invokes the entry point. The program loads Splash_.png and the icons/ folder relative to the working directory, so the directory has to be correct before Main runs. The problem is that tests also touch files before calling Run. They delete stale outputs and later read the saved image. Those calls happen before Run has set the directory, so relative paths there are unreliable. That is why the existing missing-station test builds an absolute path for its File.Delete. I will move the directory change into a test-class constructor, which xUnit runs before every test. Then File.Delete("out.png"), new Bitmap("splash.png") and File.Exists all resolve against the same place the program writes to. I prefer this to wrapping every path in Path.Combine.

The drawing test runs station 6260. The fake proxy probably serves fixture data for it: De Bilt, 7.4 degrees, "Zwaar bewolkt". The test asserts on the padded console line, then opens the saved PNG with System.Drawing, which needs its using directive. It checks four things. The size is 480 by 300. The pixel at (315, 140) has the icon's yellow colour. The pixel at (100, 100) keeps the template's dark blue background. Somewhere in the band from x 300–360 and y 230–260 at least one pixel has brightness above 0.8, which is where the text is drawn. Scanning a region for light pixels avoids tying the test to exact font rasterisation. Comparing ToArgb values avoids differences between named and plain Color values.

The second test uses station 6999. Its icon reference probably resolves to a file outside the icons folder. The test pins down that the program prints the not-found message and writes no file. Both tests delete their output first, so a leftover file from an earlier run cannot make them pass.